A player opened straight from a media file ignores frame-based navigation: seeking by frame and jumping between scenes do nothing, while a player built from a timeline works. Both kinds of player should move by frames using the current frame rate. The DirectShow library should also stop depending on the separate MediaPlayerLibrary assembly just to get its play-state values, so it can be built and tested on its own.

The player has two constructors. The timeline constructor reads the static TimeLine.fps into fps, and its comment already warns that the file constructor never does. The file constructor sets up the notify window, IMediaPosition and IMediaControl, then sets ePlayState to Stopped, but fps keeps its default, probably zero. Any frame-to-time conversion then gives nothing, which matches the reported symptom. The simplest fix consistent with the other constructor is to read TimeLine.fps there too. I could ask the graph for the file's own rate, but then the two kinds of player would disagree about frame units, and the rest of the timeline code counts in TimeLine.fps. Once this is fixed, the part of the comment about the file constructor no longer holds and should go. The note that fps is only read at construction time stays accurate.

The other need is the reference to MediaPlayerLibrary. Every use in this file is the PlayState enum: in the constructors, in the play() guard, and in the stop-at-end handling. I'll drop the using directive and write PlayState without qualification. That only compiles if the enum is defined inside DirectShowLibrary, so its definition and the project reference still need checking elsewhere. A test project that references only DirectShowLibrary would prove the dependency is gone. Tests should pin down that a file player ends up with fps equal to TimeLine.fps and starts Stopped. Timeline editing tests, run without parallelism because TimeLine.fps is shared, would also catch regressions in the track-clearing code.